When the decorate screen first lists furniture, each element's groups (price or download) are not shown in the state that matches the furniture. They only update after a later change. A basic rack whose art is already on the device should show its price right away, not a download prompt. The host test should cover this case.

In DecorateElementView the setup closes the info panel and calls OnShowUnlockButtonChanged by hand, because subscriptions only fire on later changes. The groups driven by OnStateChanged get no such call. So the first render keeps whatever state the prefab was saved in until the view model's state changes. The fix that fits the existing pattern is to also call OnStateChanged(ViewModel, null) right after OnShowUnlockButtonChanged. The other option is to make the subscription replay its current value, but that would touch shared binding code and probably affect other views, so I'll apply the starting state explicitly as the code already does. Passing null as the second argument assumes the handler doesn't need it, which still needs a look.

The existing host test DecoratingListsTheFurnitureOfTheChosenTabAndTypeWithItsPriceAndTheCapacity has to run against a folder where Rack16's icon PNG and assetbundle exist under StreamingAssets. Empty files are enough if only existence is checked, which is probably the case. I'll switch it to PlayIn with a fresh folder, so the rack's element shows its price rather than a download and the screen output pins that down.